The device model for MR4_11_6474_0101_8BE does not build. Several partial files of the parameter container each declare the same shared fields, such as STD_LockingState_1, the SU_ density settings and the TIC_Value fields. Each field should be declared exactly once, with no change to behaviour or to the parameter names.

DatasetParameterContainer is a partial class spread across many files. Each part seems to have been written as if it stood alone, so every file that uses the locking state or the user-unit factors declares its own copy. Duplicate members in one partial class are a compile error. In this file that means STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, SU_Density_1, TIC_Value_2 and TIC_Value_3. The other parts have the same problem with LocalUserLevel, PulseFrequencyState_ActInstance, the PFS selectors and the SU_ flow factors.

I will drop the repeated declarations rather than rename them. Dependency lists and the *_Attrs methods refer to these fields by string paths such as $.Parameters.PulseFrequencyState_ActInstance, and a rename would break those paths silently. Exactly one declaration of each name must survive somewhere in the class. TIC_Value_1 stays here, and the doc comment says it is re-read together with TIC_Value_2 and TIC_Value_3, so those two still need a declaration elsewhere. I need to check that each removed name has exactly one remaining home. The comment describing STD_LockingState_1 as a global dependency source is probably worth moving to that surviving declaration. A test should show that the project compiles, that each parameter appears only once when the container's fields are listed, and that every string path used in a dependency list still resolves.